Several bool parameters and return values across the form code and the crash-log reader carry `MarshalAs(UnmanagedType.U1)` attributes. These methods are ordinary managed methods: Dispose, TuneChanged, the selection setters, SendReport, GetCrashLog and others. They never cross into native code, so the attributes do nothing and only confuse readers. They suggest an interop boundary where there is none. The aim is to strip this noise from managed-only signatures and leave a using directive only where a file still needs it. Behaviour, names and call sites stay exactly as they are.

Today a set of purely managed methods carries `MarshalAs(UnmanagedType.U1)`, either on a bool parameter or as a return attribute. That includes the `Dispose(bool disposing)` override, `TuneChanged`, `vcxoSetSelected`, `rfSetSelected`, `SetPrintButtonsEnabled`, `ReportAndRequery`, `IsInfoForConnectedDevice`, `getRemoteFile`, `TryToFindHIDDeviceFromVIDPID` and `SendReport`. In the crash-log class, `GetCrashLog` has the same treatment. Marshalling attributes only matter when the runtime marshals a call, meaning P/Invoke declarations, delegates handed to native code, or COM-visible members. These methods are private or ordinary instance methods called from C#, so the attribute has no effect. It just makes each method look like an interop boundary.

My fix is to delete the attributes. I do not want to widen this into a review of how the bools cross native calls. The real interop calls, such as `Module1.HidD_GetHidGuid` and the handle functions on `GlobalMembersCrash`, are declared elsewhere. Any `MarshalAs` on those declarations is meaningful and must stay. I will touch only the managed methods and leave the extern declarations alone. I also keep `HandleProcessCorruptedStateExceptions` on `Dispose`. That attribute changes exception handling and has nothing to do with marshalling. The `unsafe` modifiers on `TryToFindHIDDeviceFromVIDPID` and `SendReport` stay as well, because those bodies still use pointers.

The using directive needs care. In the crash-log file, once the attribute on `GetCrashLog` is gone, nothing appears to need `System.Runtime.InteropServices`. I will drop that using and confirm the file still compiles. In the main form file I will not remove the using blindly. `SendReport` and the HID lookup work with `IntPtr` and Win32 structures, and something there probably still relies on `Marshal` or other InteropServices types. I will let the compiler decide. Signatures, names and parameter order stay as they are, so no callers need changing, and `Dispose` still overrides the base signature correctly.

No behaviour should change, so the test is mostly that the build succeeds and the existing paths still work. Disposing the form should release its resources. Tune selection should still save through `TuneChanged`. The print buttons should still toggle enabled state and colour. A device report round trip through `SendReport` should still return true on an echoed command with status 0, and false when no device is present. `GetCrashLog` should still return its status as before. I will also check that no reflection or native callback uses any of these methods as a marshalled delegate, because that is the one case where removing the attribute could matter.